The screenshot tool and the screen recorder each carry an identical set of four hotkeys: global, full screen, region and window. The code for these is duplicated in both the settings models and both settings page view models. Any fix or addition has to be made twice, and the copies can drift apart. Both tools should share one definition of these hotkeys and their settings page behaviour, while the pages look and act exactly as before.

Today ScreenshotToolSettingsVm derives straight from SettingsPageDialogViewModel<ScreenshotToolSettingsView, SettingsScreenshotTool>. It declares GlobalHotKey, FullScreenHotKey, RegionHotKey and WindowHotKey, each of which forwards to Settings and raises property changed. ScreenRecordingSettingsVm repeats this word for word. SettingsScreenshotTool and SettingsScreenRecordingTool also each declare the same four backing fields with change-checked setters on top of SettingsBase. The duplication exists because the two types are unrelated, so no shared code can reach the properties.

I'm pulling the four properties into an abstract SettingsCaptureToolHotkeys : SettingsBase and having both settings classes derive from it. Then I add an abstract generic CaptureToolSettingsVm<TView, TSettings>, constrained to TView : UserControl and TSettings : SettingsCaptureToolHotkeys, that holds the forwarding properties. The concrete view models keep only Icon and Title. I'm not using an interface, because that would still leave each class implementing the properties itself. The note about clash checks by the hotkeys page moves to the base classes. The property names stay the same, so XAML bindings and persisted settings keys are probably unaffected, though the serializer's handling of inherited properties still needs a look. The hotkeys page's clash checking could now take the base type, but I'm leaving that for later. A test should confirm that setting each hotkey through either view model updates the settings and raises notification, and that saved values load back the same way.